The DAPI file for Minas Gerais does not yet write the "entradas dentro do estado" lines (such as line 016) or the "saídas total geral" line 065. These quadros are missing from the declaration. They should be written with their columns (valor contábil, base, imposto), and columns with no value should still appear, zero-filled, so the declaration is complete.

Today this file has a generic class whose only content is a `Detalhamentos` property of type `T`. That works for the quadros already in place, but the two new registros need more. The entradas dentro do estado quadro has rows, each with a tipo de operação, and each row has columns made of a fiscal value and the CFOPs that add up to it. The total geral at line 065 is only a set of detalhamentos. So I am adding three generic holders. `Tipo<T>` wraps an array of `Detalhamento<T>`. `TipoOperacaoDetalhada<TTipo, TDetalhes>` pairs a row with its columns. `TipoValorFiscalDetalhe<TValor, TCfops>` pairs a column's value with its CFOPs. I keep them generic, like the existing class, rather than making types specific to each registro, so the settings for each registro choose their own enums.

The DAPI settings also have to register `EntradasDentroEstado` and `SaidasTotalGeral` in the `RegistroMestre` list. A test should check the output. A 1102 purchase goes to line 016, columns 01 and 03. A 5102 sale goes to line 065. Column 04 of line 016 has no value, and the test should confirm it still appears as zeros.